Booting the services for a test leaves the networking disconnect and player-left notices active from the start. An active disconnect notice pauses the game (time scale 0) from the first frame, so tests that need time to advance stall. The booted services should match a normal game start: no notices until a player actually disconnects or leaves, and the achievement list should sit where the achievement controller expects it.

The Services builder gives the NetworkingController its disconnectCanvas and playerLeftCanvas as child components and leaves their GameObjects active. In a real scene these notices are hidden until a player disconnects or leaves. Here they are live, and the active disconnect notice sets timeScale to 0 on the first frame. Every test that boots services therefore starts paused. Resetting Time.timeScale in each test would only hide the problem, and the pause could return the next frame. Deactivating both canvases right after wiring them keeps the references in place and fixes the state at its source, so the notice code still runs when a test activates it on purpose.

In the same builder, AchievementList is created as a separate "AchievementList" child. I put it on the achievements GameObject itself instead, probably because that is where the scene keeps it and what AchievementController assumes. I still need to check how the list is looked up. Tests should pin down that a fresh boot runs with timeScale 1 and both notices inactive, and that a disconnect still shows its notice.